The network tracker's raw connect and disconnect signals are cleansed into connection periods, but no test covers this. The local test database cannot support one. It offers only a single recording run whose begin and end are both "now", so a test cannot set up an ended run next to a still-running one. It also lacks the entity the network cleansing writes into, and it still carries phone signal entities that the remaining tests no longer need. I want a test database in which the network cleansing can be exercised against recording runs of chosen times on one device.

Right now the TrackerDatabase constructor runs the base signal script, saves a "Notebook" device and one SYS_SignalLineage stamped with DateTime.Now as both BeginTime and EndTime. It exposes that lineage as a fixed Lineage property. Its entity table declares the two IP signals, and also PhoneCallSignal, ShortMessageSignal, PhoneCsvSignalTrackerState and a CleansedPhoneCallSignal that has only BeginTime and EndTime. To test NetworkSignalProvider.FetchSignals I need to know where each period ends. A connection with no disconnect is probably closed at its lineage's end, and whether that lineage has ended matters. A single lineage with a zero-length span makes that impossible to express.

So I keep the device and expose it as Device. I replace the fixed lineage with a NewLineage(beginTime, endTime) method that saves a lineage for that device and returns it. Then each test builds exactly the runs it needs. I considered keeping Lineage and adding a second property. But then every test would pay for a lineage it may not use, and its times would still be arbitrary. The entity table gains CleansedIpConnectSignal, with BeginTime and EndTime plus every member of IpConnectSignal except EventTime, because the provider probably copies the connect's descriptive fields onto the period. The phone entities go, since the tests I keep only touch IP signals. Finalized and Lineage are not declared in the table, so they probably come from the base signal script; I check that. Any existing use of db.Lineage also needs a look, because that property disappears.

The edge cases the new test should pin down are these. A repeated connect on the same interface adds no period. A disconnect closes the period at its own time. A connect in an ended run is closed at that run's end and is finalized. A connect in the running run stays open until the run's current end, is not finalized, and keeps its raw IpConnectSignal so the next cleansing can pick it up. Consumed raw signals, disconnects included, are removed. I use two lineages on one day, one from 8 to 12 and one from 13 to 15, and compare interface, begin hour, end hour and Finalized of each period. How the provider decides a run is still running is probably by its being the device's latest lineage; I confirm that in the provider.

Separately, the tracker's worker loop waits on its notification without checking for cancellation. FinishWork cancels before it pulses, so a pulse can be missed and the wait never ends. I guard that wait with a cancellation check so the worker can shut down.